The floor-plate outline's geometry is now curve-typed, but the building code still casts `Outline.Geometry` to `Curve` everywhere it reads a plate's level. These casts are noise and only fail at run time. The building should read outline geometry through the typed property. Floor ordering and height results must not change.

Today the building logic casts `Outline.Geometry` to `Curve` just to read `PointAtStart.Z`. It does this in three places: when ordering the floors it returns, when collecting sorted Z values to derive heights between plates, and in the final sort that keeps index 0 as the lowest plate. `FloorPlate` does the same in `Z()`, and its centroid method casts `Outline` to `Polygon2D` first. Since the outline's geometry is probably exposed with a curve type now, each cast either does nothing or hides a typing mistake until run time. I want the compiler to enforce it, so I'll read `PointAtStart.Z` straight off `Outline.Geometry`.

I could route the building's sorts through `FloorPlate.Z()` instead, but I'll keep the inline expressions so this stays a typing cleanup with no change in behaviour. That can be a separate tidy-up. Behaviour should be identical: ordering is still by the outline's start-point Z, which only holds for flat, horizontal plates. I still need to check for other places in the project that cast outline geometry.

Tests should pin down that the floor list comes back lowest first, that computed heights match the Z gaps, and that the centroid and `Z()` results are unchanged.